The mapping from operations to storage options has no entries for several workflow-task stores, or for the split and copy settings. Those operations currently resolve to no option or are missing. Each one should map to the option it needs, so that callers get consistent storage behaviour, for example review-folder additions that actually file the document.

This block maps named operations to storage option flags. Entries such as Agent, AgendaDataMngr and Terminator map to Nothing, but the workflow task operations and the split and copy settings have no entries. I am adding entries for AddToReviewFolder, Cache, WriteAnnTextToAttachment, CheckNameLengthLimits, CreateAsync, SetWorkStatus, Backup and Clear, plus SkipKeywordTypeValidation, PersistUserIdentity, DefaultOfficialDocument and DefaultHidden. Only three carry a real meaning. Adding to a review folder means putting the document into folders, so it gets PutIntoFolders. Skipping keyword type validation matches NoVerify. Keeping the user identity matches PreserveOnBaseID. The rest map to Nothing, because I see no existing bit, caller or data that fixes an option for them. Making up new bits would be a guess.

The other changed files probably add these names on the enum side, and that still needs a look. A test should check each new name resolves to its value, especially the three non-Nothing mappings.